Calls that draw deep-sky symbols pass a bare -99 to mean "no size or magnitude". The value is scattered across the code and its meaning is not obvious. It should be named once and used the same way everywhere, so the "no value" case reads clearly and cannot drift between call sites.

In this file, the legend preview draws a sample galaxy symbol. It centres the symbol in picStarChartDSOSizeCircle and calls dco.DrawDSO with -99F and -99 in the last two numeric arguments, meaning the symbol has no magnitude or size. Other call sites pass the same sentinel as -99 or -99f: the comet, meteor-shower radiant, quasar and G2V draws. Nothing ties these literals together, and a reader has to know the convention. I will add a named constant, NO_MAG, on DrawConstObject and use it in place of both literals here. That keeps the sentinel next to the drawing code that interprets it, rather than in some unrelated globals class. It also lets me reword the comments that mention -99.

Its value must stay -99 and it must convert to both the float and int parameters, so that DrawDSO behaves exactly as before. Every other DrawDSO caller needs the same edit. A test should confirm that the preview symbol still renders with no size or magnitude text.